A method whose parsed heading declares a return type is still reported as a procedure when a procedure type is attached to it. That type's function flag is only ever set by the native compiler, which is absent here. Functions should be recognised as returning a value, so that anything relying on the procedure-or-function distinction behaves correctly.

Right now isProcedure trusts only one source of information. When thiss.type is present, it reads the PF_FUNC flag on the ProcedureType and ignores returnType. It checks returnType only when there is no type. But the native compiler is the only thing that sets PF_FUNC, and it is not present. So a method that has a type attached but a clear flag counts as a procedure, even when its parsed returnType says otherwise. The fallback to the parse never runs in exactly the case where it matters.

I'll require both sources to agree that there is no value: returnType must be null, and either there is no type or PF_FUNC is clear. I could drop the flag and rely on returnType alone. I'd rather keep it, so a type that does carry PF_FUNC still marks a function. Tests should cover four cases. A returnType with a type lacking the flag gives false. No returnType with the flag set gives false. No returnType with a flagless type gives true. No returnType and no type gives true. I also want to check callers such as the implementation-heading code, probably used when pasting constructors and destructors, for a changed result.